The client's packet handlers for three server acknowledgements no longer match what the server sends: the PVP finish result, the visit-home unit data, and the dimension dungeon start. Because the client reads fields in the wrong shape, values come out garbled or the read runs past the end. As a result the PVP result popup shows wrong numbers, the arena point gets overwritten with junk, and the selected weekly dungeon is never recorded when a dimension run starts. The handlers need to read the current packet layouts so these screens show correct data again.

Today OnPVPFinish_ACK reads an int gold, two shorts for point and gained point, then the PVP compass short. It writes the point into Info.sArenaPoint and passes gold, point and gained point to PopupPVPResult.SetInfo. The server now sends the rival account UID as an int, an int first-win flag, a short last-win value, and then the compass. Reading the old shape maps the rival UID onto gold and so on, so Info.sArenaPoint gets a meaningless value. I'll read the new four fields in order, stop touching sArenaPoint, and keep refreshing the compass with sPVPCompass.

The popup still expects gold, point and a third short. The packet no longer carries gold or arena point, so I'll take them from the client's current state, Info.jAccountInfo.m_nGold and Info.sArenaPoint, and pass sLastWin as the third value. I'm assuming both are kept up to date by other packets before this one arrives. That needs a check, because otherwise the popup shows stale values. nRivalAccountUID and nIsFirstWin are read only to keep the stream aligned. Nothing uses them yet.

The visit-home handler currently reads a nick string and a level byte after the party index and stores them in Info.m_strVisitNick and Info.m_byVisitLevel. The packet now ends at byPartyIndex, so those trailing reads must go. I'll leave the two Info fields as they are, since they may be set somewhere else. The VisitHome scene probably reads them, so I should check where they get filled now.

For OnDIMStart_ACK, the first short is now a dungeon ID, not the dimension compass. Passing it to Info.SetMoney for eDimCompass would put a dungeon ID into the compass balance. I'll store it in Info.m_sCurSelectedWeeklyDunID instead, and I'll look at whether compass spending is reported through another packet.

Tests should build each packet in the new field order and check three things: the popup gets the account gold, the arena point and last-win, and sArenaPoint is left unchanged; the visit handler reads without running past the end; and the DIM handler sets m_sCurSelectedWeeklyDunID while the dim compass money stays unchanged.